The edge-type value accessor `Getd` hands back the requested number through a by-reference argument. Callers therefore have to pre-declare and often pre-initialise a variable that is simply overwritten. The accessor is being changed so that the value comes back as an output parameter, and every caller needs to follow. In the parametric block dimension code, the WIDTH_L, WIDTH_ML, WIDTH_R and WIDTH_MR lookups on `edge.EndEdgeType` must keep returning the same widths, with the same negation and only90 handling, under the new calling convention. The project has to compile and behave exactly as before.

In this dimension-cotation routine I switch on `r.Parameter` in two mirrored blocks. One reads widths in the edge's own left/right sense. The other swaps them, so Width_L reads WIDTH_R, Width_ML reads WIDTH_MR, and so on. Each case calls `edge.EndEdgeType.Getd(name, ref width)`. For the middle widths the result is then negated, and when `only90` is set and `is90Angle(edge)` is false, the value is adjusted inside that branch. The body of that branch falls outside what I'm touching, so I'm not restating it here. With `Getd` now declared with an `out` parameter, these `ref` call sites no longer compile, so each one becomes `out width`.

I'm not turning `Getd` into a function that returns a double. The rest of the code probably treats it as a fill-this-variable accessor, and `out` keeps that shape with minimal churn. The main semantic difference is definite assignment. With `ref`, if the key were missing, `width` kept whatever it held before. With `out`, `Getd` must assign on every path, so a missing key now yields whatever `Getd` writes, probably zero. I need to confirm `width` had no meaningful prior value here. If an earlier iteration or a default fed into it, behaviour would quietly change. I also need to check `Getd`'s out-path for missing keys so it matches what callers expect.

Every other `Getd` caller in the project also needs `ref` switched to `out`, and I should grep for them rather than rely on the compiler's first error batch. A test should build an edge whose end type defines the four widths, then check both orientations. It should assert the swapped mapping, the negated middle widths, and the only90 behaviour for a non-right-angled edge. A test with a key absent would pin down the new default.